The EltaVik business-object layer no longer builds against the current shared RALDERIA library and entity model. The POD stored-procedure wrapper now takes another argument, event enum members have been renamed, and some type names clash between namespaces. Until it compiles, none of the load-vehicle arrival, outgate or POD code can ship, and the new test project covering these objects cannot run. I want the layer building again with unchanged behaviour, and I want callers to be able to save a load vehicle while supplying the event log item for that save in the same call.

In the load-vehicle class, the POD update opens an entity context and calls `spLoadVehicleUpdatePOD` with the load vehicle ID, the POD date and the vehicle event ID. The regenerated wrapper now expects an extra parameter between the date and the event ID. I don't have a value for it here, so I pass null. That keeps the call doing what it did before, as long as the procedure treats null as "not supplied". I still need to check the procedure definition to confirm that null is acceptable and that nothing else is written when it is null.

Arrival and outgate both log through `Melsabex.RALDERIA.BO.Vehicle.LogEvent` using `EnumEvent.ARRIVE` and `EnumEvent.OUTGATE`. The shared enum now spells these members `Arrive` and `OutGate`, so every reference has to follow. The outgate path uses the enum in two places: once in `LogEvent`, and again as an int passed to `SyncVehicleLocationWithPrebay`. Both need the new name, or prebay sync would fail to compile while logging would not. I'm renaming the references rather than adding aliases to the enum. The enum belongs to the shared library, and an alias would keep two spellings alive for the same numeric event.

Other files in this layer break in a related way. Inside the `BO.CS` namespace, the bare names `Vehicle`, `Location`, `VehicleLocation` and `VehicleProductionStatus` now clash or resolve to the wrong type. In the zone/bay status correction action and the production status helper, I'm qualifying them explicitly, either with a `BO.` prefix or as the full `Melsabex.RALDERIA.DA...` path. I'm not adding using-aliases at the top of each file. Explicit qualification makes the intended type obvious at every call site. The production status helper also assigns the result of `LogEvent` straight to an int. The arrival and outgate code already casts that result with `(int)`, so I'm adding the same cast there.

The functional addition is a virtual `Save` that takes an `EventLogItem`. Today the caller has to set `m_objCurrentEventItem` and then call the parameterless `Save()` as two separate steps, and code outside the class can't do that cleanly. The new overload assigns the item and then delegates to `Save()`, so all the existing validation and transaction logic is reused unchanged. I'm making it virtual so that load-vehicle subclasses can still override it. There are two edge cases. First, the item stays on the instance after the call, so a later parameterless `Save()` will reuse it. That matches how the field is already treated as "current". Second, passing null just clears the current item, and I need to check how `Save()` behaves when that field is null.

Still to check: any other callers of the POD wrapper, and any other uses of the old enum member names elsewhere in the solution. The compiler will report those, but there may be string or int comparisons against the old names that it won't catch.

For tests, the new test project already builds these BO types directly: staged shipment parsing, planned carrier lookup, route validation, and checks on which load vehicle types each load accepts. Beyond those, a test should pin that saving with an explicit event log item makes that item the current one that the save uses. Where the data layer can be stubbed, it should also pin that arrival logs the arrive event and that outgate passes the outgate event's numeric value to both logging and prebay sync.